Attaching a file to a page (the toolbar's attach-file tool) has no test. The feature is meant to copy the chosen file into the book's own data folder and put a file icon on the page at the spot the user clicks. If the same file is attached again, the user should be asked about it and the copy already in the book should be kept. A regression in the copy path, the icon's position or the duplicate prompt would currently go unnoticed. I want a UI test that drives this flow the way a user does and checks each of these outcomes.

The existing UI tests open a book, click toolbar handlers by name, press on the canvas and then inspect the figures and dialogs, as the bookmark-link test does. The attach-file handler, tool1_icon09_Click, is not covered. That is because it opens a modal open-file dialog, and the tests have no way yet to answer one. The handler creates that dialog itself, so I cannot set a file name on it ahead of time. Stubbing the dialog out would also skip the part of the flow the user actually goes through.

So I answer it as a user would. Ui.Answer<Form> already lets a test act on whatever form pops up. Under Mono, the file dialog's form keeps the FileDialog in a private "owner" field. The FileDialog holds private fileNameComboBox and openSaveButton fields. I set the combo's text to the path and call PerformClick on the button, which is typing a name and pressing Open. This relies on Mono's private field names, in the same way the ToolTipText helper already reaches into Mono's ToolTip. I put it in a small helper because the test picks a file twice.

The test writes a small text file with Korean content into the book's data folder, attaches it once at (200, 300), and attaches it again at (300, 300). On the second attach the duplicate check should fire. I expect the two dialog texts "같은 파일이 존재 합니다. 등록하시겠습니까?" and then "기존 파일로 대체됩니다.", in that order. The second one probably follows from whatever answer Ui gives by default, which I should confirm. After both attempts, the page should hold exactly one UserFileFigure. Its tag should be the copy's path relative to Personal, under the user's HappyEBook folder, in BOOK01\BOOK01\ExData\notes.txt.

The test also pins the icon rectangle in page units: 160, 240 to 184, 267 for a click at (200, 300). That shows the click point is converted from screen to page coordinates, probably by the viewer's zoom. Reading the copy back through Personal plus the tag and comparing it to the source content checks that the copy exists and is intact, non-ASCII text included. Finally I assert that run.Error is null so that a handler exception cannot slip by.